Merging a template fails when the document contains a text field that is not a merge field, such as a page number. The merge should skip such fields and still fill in the real merge fields, so that ordinary templates with page numbers work.

The loop over the document's text fields takes each element from fieldsEnum and casts fieldAny.Value straight to XDependentTextField. It then asks that field for its master and reads the master's "Name". A page number field has no master and does not implement XDependentTextField, so the hard cast throws and the whole merge is aborted by one unrelated field.

I'll switch to an "as" cast and continue when the result is null. Only fields with a master carry a name that maps to merge data, so skipping the rest loses nothing. I prefer this to catching the cast exception, because any field without a master is skipped the same way, with no special case per field type. The rest of the loop body stays unchanged. A test should build a template that holds a page number field next to a merge field. It should check that the merge completes, that the merge field is filled, and that the page number field is left as it was.